When the start page is brought to the front from the Window menu while a template window is open, that template still counts as the current one. As a result, template-only menu items such as File › Close and Insert stay enabled. With the start page in front, no template should be current. When the user switches back to the template's window, it should become current again and those menu items should be re-enabled.

Today the MdiChildActivate handler refreshes the shown menu. It then tries to cast ActiveMdiChild to WADfrmTemplateMDIWindow and exits when that fails. The start page is not a template window, so nothing clears WADWindowController.ActiveTemplateForm. The start page's own Activated handler does clear the current template, via ActivateTemplateIfNotCurrent(Nothing) and setting ActiveTemplateForm to Nothing. But, as the summary comment notes, Mono raises no Activated for an MDI child, so that handler probably never runs when the start page comes to the front. I don't want to duplicate its clearing logic. Instead I make the handler Friend and call it from MdiChildActivate when ActiveMdiChild is mStartPage and a template form is still active. The nothing-active guard avoids redundant work if Activated does fire. I also have to check that it runs before UpdateMenus (probably through the ActiveTemplateForm setter), so that the disabled state shows up.

A test should load a template and pick "Start Page" from the Window menu. It should then assert that CurTemplate is Nothing and that Close and Insert are disabled. Next it should click the template's entry in the Window menu and assert that the template is current again and both items are enabled.